The GAMET group parsers and the neighbouring TAF decoders use local names that are hard to read. Examples are "splitedLy" and "splitted2" for the tokenised line, "dsi" for the GAMET index, "xtreamTemperatures" for TX/TN groups, and "remainingMetar" in TAF code. Anyone reading these parsers has to work out what each variable holds. I want clear, consistent names throughout, with parsing behaviour left exactly as it is, so the code is easier to maintain and review.

In this parser the line is split on spaces, with empty entries removed, into a list called splitedLy. The code finds "HGT" in that list. It reads the temperature from the token before HGT, dropping that token's first character. It reads the wave height from the token after HGT, which must end in M. The name splitedLy says neither what the list holds nor that it comes from the line. Other parsers use the same name, and the logic header code calls its own token list splitted2. So a reader has to translate these names every time.

I'll rename the list to words here and in the sibling parser that looks for the standalone "M", the SFC, MPS and PS/MS tokens. I'll do the same for splitted2 in the header parsing, and rename dsi to gametIndex. In the TAF decoders, xtreamTemperatures becomes extremeTemperatureGroups and remainingMetar becomes remainingTaf, because those methods work on TAF text. This is a pure rename. I don't reorganise anything, because that would mix behaviour changes into a change meant only for readability. The odd cases stay exactly as they are, for example the indexHgt > 0 check, the Substring(1) sign drop, and the dsi + 1 read when "GAMET" is missing. I'll also keep the comments explaining them.

Every use in each method must be renamed, or the code won't compile, so the compiler will catch any I miss. Existing parser tests should pass unchanged. No new test is needed beyond confirming that the HGT temperature and height outputs and the header fields stay the same for the current sample messages.